In the "new manholes at distance" tool, a user picks a manhole by dragging a rectangle around it. The dialog then asks for a distance. If the user clears the distance field and presses OK, the tool does not tell them the distance is missing. Pressing OK with no distance should be refused with a message saying a distance must be specified. The user should stay in the dialog to correct the value or cancel.

The NewManholesAtDistanceTool opens the NewManholeAtDistanceDialog after a manhole is selected with a rectangle. Its txtDistance field is a FogNumericControl whose Value can be null when the user empties it. The OK handler probably reads that value without checking for null first. It then either throws or goes on with no usable distance, and the user gets no explanation. The right place for the check is the dialog's OK path. When the distance is empty, it should show the DISTANCE_MUST_BE_SPECIFIED resource message and not close. The tool can then keep assuming it gets a valid number. Putting the check in the tool after the dialog closes would make the user reopen everything, so I prefer the dialog. I still need to check whether that resource string already exists in FOG.Common. I also need to check whether other numeric fields in the dialog need the same guard.

The test should be end to end. It opens a structure with one manhole, M1, drags a rectangle around it, and answers the dialog. It sets txtDistance to null, clicks btnOk, then clicks btnCancel. The message collector should contain the "distance must be specified" text. The test clicks Cancel after OK, but it only checks the message, so it does not show that the dialog stayed open rather than closing on the failed OK.